The battle flow opens and closes UI panels by bare numbers: 142, 21 and 160. So do many UI logic classes elsewhere. Nobody can tell from the call site which screen is meant, and a renumbered panel would silently break these calls. Every show and hide call should name its panel readably, with no change to which panel opens or closes, or with what flags.

Right now the battle code calls LJUIUtils.Instance.ShowPanel and HidePanel with magic integers. In OnStateEnd it hides 142. When a mission starts it shows 142 for a boss (missionTab.IsBoss) and 21 otherwise. For an alliance fight result it shows 160 with true. Nothing at those call sites says these are the virtual fight panel, the fight field and the alliance fight result. The same pattern repeats across the UI logic classes, e.g. 15 for fight select, 114 for props select, and 8 and 89 for main and alliance main.

I'll use the named panel ids from UI.LJUIGlobal rather than adding local constants in each class. One shared table keeps every caller on the same ids and stops duplicates from drifting apart. The values must match the old numbers exactly: IdUIVirtualFight is 142, IdUIFightField is 21 and IdUIAllianceFightResult is 160. Extra arguments like the true flag stay as they are. Because the rename touches many files, I should check that each chosen constant maps to the literal it replaces. A simple test can assert those constant values, so the battle flow still opens and closes the same panels.